The simulated machine misbehaves in a few places. A continuous jog moves farther the more often the console polls the position. It should move only as far as the jog speed allows in the time since the jog began. During homing, once Z reaches its offset, Y can head the wrong way instead of travelling toward its own offset alongside X. While an external subprogram runs, the reported program status does not reflect the main program. Resuming after a marking text does not start at the following segment. These faults make the simulator useless for checking the console against real machine behaviour.

In the jog tick, each axis case computes the new value as the current position plus `delta`, then clamps it with `BackForth`. `delta` probably grows with the time on `mSW` since the jog began, so adding it to a position that has already moved counts the same travel again on every tick. The distance then depends on how often `GetCurrentPosition` is called, not on how long the jog has run. The cure is to remember where the jog started, in a new `mJogStart`, and derive the jogged axis as start plus `delta`. Polling once or many times then gives the same result. I prefer this to scaling `delta` per tick. The stopwatch already measures from the start, so an anchored start point is the natural pair for it. `Jog` presumably needs to set `mJogStart` when a jog begins, and I still need to check that.

Homing adds a twist. Z moves first, and when it equals the Z homing value the axis switches to `EAxis.XY`. At that moment the elapsed time already includes the whole Z travel. So I reset `mJogStart` to the current position and restart `mSW` there. In the XY case, `delta` keeps whatever sign the Z jog had, while `mJogNegative` is recomputed per axis toward its target. I take the direction from `mJogNegative` and only the size from `delta`, so Y and X each head toward their own offset.

The program-status and resume faults live elsewhere: in `GetProgramStatus`, and in how `StartProgram` picks the resume segment around a G253 text block. I still need to look at both. Status should be the main program's latest status even while a G22 subprogram from the zyklen folder is executing. Resume should skip the text and land on the next segment's start.

The tests should pin each of these down. For the modal jog, poll repeatedly while it runs and assert X is at least 1 and at most the elapsed time times 100 mm/s. For homing, start at (50, 0, 10) with offsets Z 0, X 20, Y 10. Assert Y stays within 0 to 10 on every poll and that the machine ends at (20, 10, 0). For status, start a subprogram whose G1 sits on a line past the main program's length and expect an empty status. For resume, start at index 2 of a program with a text and expect the current segment to begin at (60, 10).